The left-menu factories tag their screens with menu item types that do not describe those screens. In the LX2NB factory, the summary screen is tagged as monitoring, SMS settings as GSM settings, TCP/IP and SMS monitoring as Contact ID TCP/IP and GPRS settings, and connection channels as priority path. The device type names are also spelled differently from factory to factory. Any code that looks up a menu entry by its type can therefore get the wrong screen, and readers are misled. Each entry's type should name the screen it opens. Device type names should follow one consistent style.

Right now this factory returns DeviceType.Lx2NB and builds a fresh list of menu items on each call, constructing each view model through the IoC container. Several items carry a MenuItemType that does not fit their content. SummaryTransmitterViewModel is tagged Monitoring. SmsSettingsTransmitterViewModel is tagged GsmSettings. TransmitterTcpIpMonitoringViewModel and TransmitterSmsMonitoringViewModel are tagged ContactIdTcpIpSettings and ContactIdGprsSettings. ConnectionChannelsTransmitterViewModel is tagged PriorityPath. The same mismatches appear in the LX30B and LX2M factories, and the LX20B factory uses upper-case, underscored names such as SUMMARY and LX_20_B. The enums have clearly drifted, with several styles in use.

I'll normalise both enums and retag every factory's items so each type names its own screen: Summary, SmsSettings, TcpIpMonitoring, SmsMonitoring and ConnectionChannels here, and LX2NB as the device key. The alternative is to keep the old members and only fix the tagging in this file. That would leave misleading names that the next factory author would copy, so I'd rather fix the vocabulary once across all factories. Renaming the enum members breaks every other reference to them. That means LeftMenuFactory, anything that navigates or enables items by MenuItemType, and any switch over DeviceType all still need a look and updating. I also need to check whether these values are persisted or serialised anywhere, because renaming members can shift stored meaning if names are serialised, and their numeric values must be kept in mind too.

Tests should pin down three things. Each factory's Type is unique across ILeftMenuFactory implementations. No two items in one factory's list share a MenuItemType. Each item's MenuItemType is the one expected for its content view model, so a lookup by type returns the intended screen.